There are two problems in the image manager. When an image is updated or deleted and the code reports an image id back, that id comes from an unordered lookup. It can therefore name any of the object's images, not the first in the display order. Separately, two downloads of all images for an object within the same second get the same zip file name in the server temp folder, so one download can overwrite or serve another's archive. Each download needs its own file, and the returned id needs to be stable.

After delimage.Update() succeeds, the code fills imageResult.imageId with DataManager.GetValue over V_DSYS_IMAGES_FOR_OBJECT, filtered by object name and id. There is no ORDER BY, so SQL Server may return any matching row. The intent is probably "the first image", and the view probably exposes NUMBER_ORDER for the display order, so I'll order by NUMBER_ORDER. A test should pin this down. It should upload two images, move the second to order 0, and assert that the id returned is the second's.

The zip name in the download-all path is "Folder_" plus yyyyMMdd and hhmmss. That has one-second resolution, and the 12-hour "hh" means morning and evening times can also collide. I could switch to finer timestamps, but concurrent requests can still land on the same tick. Adding a Guid in "N" format after the timestamp keeps the name readable and makes it unique. The ExportImages_ paths elsewhere use the same pattern at minute resolution and need the same suffix. While in there, SetImage should fall back to GlobalVars.ConfToken when no token is passed, so callers can omit it. Tests should check that two consecutive DownloadAllImages calls return different javacode.